The live reading test saves its reading through the page model's manual log command and checks only the batch's count. That is not how a user saves. The test should tap the live tab's "save reading" menu item and confirm that the batch statistics count the saved reading. That proves the real toolbar path and the statistics update both work.

Today the test asserts that `live.ManualLogCommand` can execute, runs it through `AppHost.Run`, and then waits for `live.Batch.IncludedCount` to reach 1. That exercises the command directly and bypasses the toolbar item a user actually taps. It also checks the raw batch count rather than what the statistics view shows. A bug in how the toolbar item is wired, or in the statistics refresh after a manual save, would slip through.

I will find the toolbar item on `live.CurrentPage` whose text is `AppResources.SaveReading`. I match on the localized text because that is what the user sees. I will activate it through `IMenuItemController`, which is how the platform fires a tap. Then I wait until `BatchStatistics.GetBatchColumnStatistics(0).IncludedCount` is 1. After that I keep the existing check on the saved value and assert the statistics count once more, so the test pins both the stored reading and the statistics. If there is no item with that text, or more than one, `Single` fails, and that is the behaviour I want.